AcroFormManager still reaches into fields and form state through opaque member names like `akim` and `akth`. The field and form-state classes now expose readable names for these dictionaries, so the manager no longer lines up with them. It should use the readable members so it compiles and reads clearly.

Today AcroFormManager builds the form's field array and radio groups from each field's underlying dictionary via `field.akim`. It also installs a fresh AcroFormState's dictionary into the form dictionary via `acroForm.akth`. The renaming across the project turns these into `BaseDictionary` on fields (as it also does for annotations elsewhere) and `Dictionary` on AcroFormState, whose `Root` property also becomes `Dictionary`. So the manager must follow, or it won't compile. Behaviour stays identical. The same dictionary objects get added to the fields array, to the radio group's kids, and get the parent key set and the other key removed.

I'm only renaming member accesses, not reworking logic. I also leave the `StringLookup.agku` calls alone, since they are separate from this rename. Before finishing, other call sites that still use `akim` or `akth` need checking. A test should check that registering a field, creating the form, and adding a radio button to a group still produce the same dictionary structure as before.